The co-op tests stop once two players have matched and both are ready. Nothing checks what happens during a shared battle, or when one player leaves. We need tests for five things. The operator's aim, launch, skill use, break impact and preset chat must reach the watching partner. Game steps must wait for both sides. If the host leaves, the guest's room must close. If the guest leaves, the host's room must stay open for another player. Separately, a reply that arrives before its timeout check is registered must still clear that check. Without this, regressions in co-op play go unnoticed.

The existing co-op fixture already gives me the pieces I need. Match builds a host and a guest Room through the test server, each with its CheckStartMenu. Pump drives the engine loop until a condition holds. Last picks the most recent notify of a type from a room. The existing tests cover matching and the ready exchange. From the battle event on, nothing in this class checks what crosses between the two rooms, and that is where the co-op play actually happens.

For the battle, I set up a real BattleSystem with four AppCharacters and wait for INPUT_WAIT. I pause it so that only the room events move it. I leave WSCoopBattle attached but disabled. I attach a RoomEventBattleCommon to each room and call startInput on both. The first character belongs to the host, so the host should be operating and the guest watching. isMyChara should split the four slots between the two players.

Then I walk through each message in the order a turn produces them. Aim: setting DragDir on the operator should send an OperateDataNotify to the guest. It should carry the direction, the host's vsid and a time left of 0 to 20 seconds. The host should get no copy of its own aim. Launch: sendLaunch should end the host's operating. The watcher should turn chars[0] to the sent vector and reach PLAYER_ATTACK. Skill: chars[1] has mUseSPSkillCount 2 against a max of 3, so it is not charged. The watcher should still use the skill, and I can read that from the count reaching 3.

Break impact needs the notify to arrive and the battle to be briefly unpaused so it can reach BREAKSHOT_DEMO_WAIT. For the preset chat I create a WSMatchingBattleUI and disable it, though its Awake still complains that QuestMainMenu's messages are missing. That does not matter here, since only the fields the battle event sets are under test: RequestMsg, Resp_Msg_Id and Resp_Chara_Id. For step sync, one side's sendGameStep alone must not satisfy syncCheckStep. Both must send before either side passes.

Leaving needs three cases. First, the guest's connection drops during a battle. The host's room should close with memberRoomout, not with the guest's own reason. The host then owns slot 1, and syncCheckStep for GAME_OVER passes, so the host can play on alone. Second, the host quits from the matching menu. The guest should get memberRoomout and a friend-room-out order, not a disconnect order. The host should get the disconnect order, and the server's room should end up empty. I set mIsFriendConnect by hand because CheckStartMenu.Update normally mirrors it. Third, the guest leaves normally. The host should stay RoomIn, with its user-data-ready flag cleared and slot 1 of the matching view emptied. The matching timer should be back to 300, no order should be raised, and exactly one member should remain on the server.

The last case is a loopback race. A reply can arrive before the sender calls addResponseCheck. To force that, I sleep 300 ms before adding the check with a 100 ms timeout. The message still has to come out of the queue, and 200 ms later no timeout error should be queued. I still need to check how WSNLibWrapper matches replies against its checks. If it only looks at checks already registered when the reply comes in, this test will fail, and the wrapper must also remember replies that arrived early. Some of the other assertions, such as the 300 timer reset or the ownership handover, may likewise need the room or menu code changed. I will fix those wherever the expectations fail.